Several fighter tests assert things other than what their names and setups describe. The jump test also demands that J2C be available. The dash test's name promises a roll that it never exercises. The hit-cancel test checks nora's specials and deirdre's normals only after the loop has moved on, and it never checks Tatsu. The grab-tech test asserts nora's grab state at a moment it does not own. The fireball-clash test marks the wrong fighter as in guard range. Each test should pin down exactly the behaviour it names, at the right moment and on the right fighter.

Each of these tests checks more than its setup justifies, or checks it in the wrong place. In the jump test, the setup holds nora and puts her in the air, then asks for canUseJA && canUseJ2C before the jump. What the test cares about is that an air normal is available and that the jump then gives the expected velocity and air-action count. The J2C half ties it to a separate rule about when J2C opens up, so I keep only canUseJA. For the same reason, I rename ForwardBackAndAirDashesAndTheRollMoveForTheirFrames so the name no longer mentions a roll.

The hit-cancel test is the main one. Inside the loop, each attacker gets a hit with canHitCancel set, and eight frames later it asserts 5C, overhead and launcher. Then the attacker is held and stepped 40 frames. The checks after the loop, nora.canUseShoryu and deirdre's three normals, run after both fighters have been stepped well past their cancel windows. So they are not really checking the cancel window. They pass or fail based on whatever neutral state the fighters are left in. Deirdre's normals are already covered by the in-loop check, because deirdre is one of the attackers. I move the specials check into the loop, at the same frame, and make it conditional: attacker is Deirdre || (nora.canUseShoryu && nora.canUseTatsu). That also adds Tatsu, which was never checked.

In the grab-tech test, on the frame deirdre techs, it is enough that she is no longer being grabbed and that her cooldown has started. Whether nora.isGrabbing has cleared on that exact frame depends on the order of updates. That is not what the test is about. Ten frames later the test already checks that both fighters are controllable, and that covers nora's recovery.

In the fireball clash, setting nora.isInGuardRange and touching p2 with nora's fireball mixes a hit on p2 into what should be a projectile-against-projectile exchange. If guard range matters at all, it should be on p2, the one facing the incoming fireball. So I set p2.isInGuardRange and drop the Touch call. The two OnTriggerEnter2D messages then carry the test alone. I should check that the HP assertions after the clash still hold once p2 is no longer touched.

Finally, the corner 2A test disables hit cancels for Deirdre only, and the reason is not obvious. I add a comment saying that without hit cancels, her hit-cancel trigger stays set until the 2A ends, which is the condition the push-out relies on.